Three defects in the forms/variable handling code need fixing. A forms path that does not contain ".INPUT.SHOWDLG" currently crashes instead of being left alone. When loading something throws, the code logs the exception but then keeps running on incomplete state. Nested variable IDs separated by dots are built against the wrong parent, which duplicates entries and loses nesting. All three should behave correctly.

In the path trimming, the code looks for ".INPUT.SHOWDLG" in the upper-cased path and then calls Substring(0, trimIndex) without checking the result. When the marker is missing, IndexOf returns -1 and Substring throws. I only trim when trimIndex is at least 0, so a path without the marker stays unchanged. In the catch block, the exception is logged and control then falls through to the code after it, which checks this.unitTypes == null and continues. I return right after logging so nothing runs on half-initialised state. I still need to look at whether callers expect that later code to run even on failure.

The nested-variable loop walks through variable.AppendedIds.Split('.') and is meant to go one level deeper per segment. It already passes lastParent when it creates a new FSOVariable, but it looks up existing children in parentVar.SubVariables. So every segment after the first is searched at the top level. Existing deeper nodes are never found and get recreated, and a matching name at the top level can be picked up wrongly. The fix is to query lastParent.SubVariables in both places. Tests should cover a path without the marker, a path like "T1.Input.SHOWDLGVARY" trimming to "T1", a three-level ID reusing existing nodes, and the early return after an exception.